The description of SlotPreviewRendererWPF sits as loose line comments at the top of the file, above the using directives. Because of that, it does not show up in IntelliSense or generated API docs for the class. Move it into a proper XML summary on the class so tooling picks it up.

Right now the file opens with three // lines explaining that SlotPreviewRendererWPF is the 3D marker of a rig bone in the object editor's viewport. It draws a cylinder sized and coloured by a container slot, a pyramid for an effect slot or a plain bone, and an arrow along +X while the bone is selected. These are header comments above the usings, so the compiler's documentation output ignores them. Members inside the class already use /// summary blocks, so the class itself is the odd one out. I'll drop the header comment and put the same wording in a summary tag directly above the class declaration, reflowed to fit inside the namespace indentation.

The wording stays essentially unchanged and no behaviour changes, so a test has nothing to cover. The one thing to check is that the build still produces clean XML docs, with no malformed-comment warnings from the new block. Other files probably get the same treatment, and they are worth keeping consistent.